The console's yes/no confirmation crashes when standard input ends, for example when input is piped or redirected and runs out before the prompt is answered. End of input should be treated like an empty answer, which is the default yes, so scripted runs don't fail with an exception.

Confirm writes the prompt and reads a line with Console.ReadLine, then checks op.Length and op.ToLower against the localized yes and no. At end of input ReadLine returns null, so the first op.Length access throws a NullReferenceException. The loop condition has the same problem. I am normalizing null to an empty string right at the read. That way the existing rule, where empty input counts as yes, covers the case and the loop exits on the first pass. It also avoids an endless re-prompt, because every later read would return null again.

The other option is to treat end of input as no. That might be more cautious, but it would break the documented default, and a closed input can't give any other answer anyway. I am updating the summary comment to say that end of input counts as yes. A test should run a confirming command with empty or exhausted input and assert that it proceeds rather than crashing.